EAIApproachSpot is hard to read. In CanExecute, the result is kept in a local called `flag`, and the radius passed to the position search is called `b`. In the arrival check, the horizontal offset from the path end to the spot is called `a`. That check also casts the path point's coordinates to float one by one, which adds noise. Anyone tracing why an entity does or does not approach a director marker or investigate position has to decode these names first. Please make this logic self-explanatory without changing how the AI behaves.

CanExecute sets a local `flag` to true in two places. The first is when the entity has an investigate position, which becomes the approach spot. The second is inside the director marker branch, where the marker is also referenced for later release in Reset. The method then returns that local, so it really means "a spot was chosen", and I want to name it `hasSpot`. In the marker case, the radius `b` is 60 percent of MaxRadius, at least 1, truncated to int, and passed to RandomPositionGenerator.CalcNear. The comment already explains it, but the name says nothing, so it becomes `spotRadius`.

The arrival check runs when the squared distance is at most 100 and the navigator's path exists and is finished. It builds `pathEnd` from the final path point and subtracts it from approachSpot. It then zeroes y and compares the squared magnitude against 1.3 * 1.3. The vector `a` is the horizontal offset from the path end to the spot, so `spotOffset` fits. I am deliberately not reworking the logic, for example by pulling the horizontal distance into a helper or caching getFinalPathPoint(). The goal is readability with identical behavior, and restructuring would widen what needs re-checking.

I also want to drop the explicit (float) casts on xCoord, yCoord and zCoord. That only compiles and keeps the same values if those fields convert implicitly to float. They are probably int or float, but I need to check their declared type in Legacy.PathEntity's point class before relying on this. If they turn out to be double, the casts have to stay.

No other file should need changes, since all of these are locals. Behavior must stay the same. Any test should pin down four things: CanExecute returns true on the investigate-position path, it returns true on the marker path, the spot radius comes out at 6 for a MaxRadius of 10, and the arrival check triggers only when the horizontal offset is under 1.3.